The combo-loading code in several HouseAgentCS forms carries leftover noise. There are redundant `(object)` casts on the data value passed to `Items.Add` for the sex, marital-status and degree combos. Elsewhere, variables are assigned a throwaway value and then immediately overwritten. Clean these up so the code reads plainly. What the combos store and show, and their order, must stay exactly the same.

In this form, the sex, marital and degree combos are filled in loops over `ds.Tables[0].Rows`. Each loop calls `Items.Add` with the row's ID, converted with `ToString()` and then cast to `(object)`, followed by the Name string. The cast does nothing useful and reads as though some overload depended on it. Another file fills `cbProperty` the same way without a cast and passes the ID string straight in, so I drop the cast here to match. I need to confirm that dropping it leaves the same `Items.Add` overload chosen, with the ID as the data value and the Name as the display text. The other file's comment says the saved statements write the ID, so any shift there would matter. I'm keeping the loop shape and the COrder ordering as they are.

The same cleanup covers the companion files. There, `DataSet myDataSet = new DataSet()`, `ds = null`, `sql = ""` and `strCode = null` are each overwritten on the next line, so I fold the declaration into the first real assignment or drop the dead store. None of this changes behaviour. A check should confirm that each combo still lists the same IDs and names in COrder order, and that the user-delete path still builds both statements.